The web test that rewrites a job ticket checks too much. Besides the input pages and the mark output, it asserts which content object ordinals land on the Front and Back surfaces of the output layout. Slot placement is layout detail that the render engine's own tests should own. This web test should check only what the web path is responsible for.

Right now the test loads the rewritten Proc…_Node10.jdf. It checks that the in_Page RunList lists a.pdf, a.pdf, b.pdf, b.pdf and that the out_Mark FileSpec ends in 10_Surface.pdf. It also pins the out_Layout surfaces to "Front:0 1" and "Back:3 2", taken from the Side attribute and the ContentObject Ord values. That last check ties a web-level test to the order in which the imposition fills sheet slots. The comment says the same thing: "on the sheet's slots 1/4 and 2/3". So any change to that placement breaks a test that is about something else.

I'll drop the surface assertion and trim the comment to match. The run list order and the mark file check stay as they are. The page count and width checks on the output PDF also stay. The template tests are being narrowed the same way: they stop collecting pages and asserting CTMs, and keep the back-face, page-count, register-mark and barcode checks. Placement should then be covered by the render engine's test, which I still need to confirm. What this test should pin down is only that the web path rewrites the ticket with the right inputs and the surface mark file.